When this custom renderer's control is reused, a single tap opens the selection more than once. The selection is stacked once for each time the renderer set the control up. A tap should open the selection exactly once, however often the renderer is reused.

Whenever Control and Element are both non-null, the renderer subscribes an anonymous lambda to Control.Touch. That lambda calls LaunchSelect on MotionEventActions.Down. Because it is anonymous, nothing can ever unsubscribe it. Each pass through this code, for example when the renderer is handed a new element, adds another copy. One tap then fires LaunchSelect once per copy. The Down filter already keeps the count at one launch per copy, so the duplication comes from how the handler is attached, not from how events are filtered.

The fix is to move the body into a named instance method, OnControlTouch, with the same Down check. I then do `-=` followed by `+=` on Control.Touch. Removing a delegate that was never added does nothing, so this is harmless the first time and idempotent after that. It's simpler than tracking a "subscribed" flag, which would go stale if Control were ever replaced. The existing OldElement unsubscription stays as it is. A test should run the setup path several times on the same control, then simulate one Down event and assert that LaunchSelect runs once. Non-Down actions should still trigger nothing.